Cloning a Studio produces an incomplete copy. The clone keeps the ID, name, VAT number and the other fields Clone already handles, but it silently drops the trademark, studio type, Localita, advertising setting, password expiry and warning periods, inactivity lock period, the GestioneStudio flag, all the configured paths, the configuration description and the automatic-invoice-at-creation option. Those come back as defaults. Code that clones a studio to edit or compare it then sees wrong values. Clone should return a faithful copy of every field, including change-tracking state.

Right now Clone builds a new Studio from this.ID and copies _idChanged. It then copies the name, piva and the rest of the block that follows. A comment says that studio type, Localita, trademark, advertising, password periods, lock period, paths and the invoice option are left at their defaults. The field comments on _trademark and _gestioneStudio say the same. So this is known behaviour, but it is wrong for anyone who expects a clone to equal its source. A clone edited and saved back, or compared against the original, loses or misreports those values.

The fix is to assign each missing backing field straight across, the way Clone already does for _name/_nameChanged. Where a field has a Changed flag (_idStudioTypeChanged, _LocalitaChanged, _advEnabledChanged), I copy the flag too, so the clone's dirty state matches the source. Going through the public setters would be wrong. They would probably flip Changed flags, and the clone would look modified when the source is not. Trademark, the password and lock periods, GestioneStudio, the eight paths, _ConfigurationDescription and m_AutomaticInvoiceIssuerAtStudioCreation have no flags, so I copy only their values. All of these look like value types or strings, so a shallow assignment is enough. I need to confirm _ConfigurationDescription is not a mutable reference.

The comments that say Clone skips these fields must go, because they would become false. The remark that these fields have no change tracking is still true and stays. A test should set every one of these fields on a studio, with some Changed flags true and some false. It should then check that the clone matches on each value and each flag. It should also check that the two objects are separate: changing a field on one must not affect the other.